When a value-in-change movement (event 2) with a positive account value is booked while an asset is saved, the booking helper is created and then left undisposed. Its resources should be released as soon as the booking call finishes, including when that call throws.

Right now, when the save path finds the newest non-deleted AssetMovement row with MovementEventId 2 and an AccountValue above zero, it creates a new AssetBooking and calls BookingMovement with the row's Id, the open connection and the transaction. Nothing disposes that object afterwards. AssetBooking is probably disposable and holds resources of its own, such as adapters or commands. Those stay alive until finalization, or longer, and they are never released when BookingMovement throws partway through the transaction.

I'll wrap the construction in a using block so Dispose runs on normal exit and on exceptions. This is better than a try/finally with an explicit Dispose because it is shorter and matches the usual pattern. This only compiles if AssetBooking implements IDisposable, which I still need to confirm. I also need to check that its Dispose does not close or dispose the shared conn or transaction, since the caller keeps using them after the booking. A test should book such a movement and then confirm the connection and transaction are still usable and the commit succeeds.